The antiscalant dose results are wrong in several ways. With feed bypass on, the raw feed flow used for dosing still includes the bypass stream. In the non-metric branch, kg/day applies a gpm conversion to a flow that is already converted. The brine minimum dose uses integer division, so a 70% recovery gives a factor of 3 instead of 3.33. The acid dose shift also compounds across iterations and later recoveries instead of starting from the undosed feed.

Doses should match the chemistry and unit settings regardless of bypass, units or recovery.

Today the dosing block derives `FeedFlow` from `StreamsHelper.GetStreamFlow(streamID)` in unit 14 and never looks at `FlowsheetData.isFeedByPass`. The energy bypass calculation just above it already subtracts `GetStreamFlow(1)` in one branch, so the code knows about the bypass. The dose path ignores it. Streams 3 and 5 come after the bypass split. Only when `streamID` is 0, the raw feed, does the measured flow still include stream 1. So I subtract stream 1 only in that case and leave the other streams alone. Subtracting for every stream would undercount flow on streams that never carried the bypass.

The kg/day conversion has two branches. One multiplies by 24·1000/1e6. The other multiplies by 3.784·60·24/1e6, which is a gallons-per-minute conversion. But `FeedFlow` has already gone through `ToExtFlow(..., 14)`, so the unit is the same in both branches. I think unit 14 is probably a volumetric unit per hour. Applying a gpm factor there double-converts, so I make the second branch use the same arithmetic as the first. I should confirm what unit 14 is before I rely on that.

The brine minimum dose compares against `WL[ISS] * (100 / (100 - i))` and `WH[ISS] * (100 / (100 - i))`. Both operands are integers, so the quotient truncates. At i = 70 that gives 3 instead of 3.33, and the floor is understated whenever 100 isn't a multiple of 100−i. The fix is to make the numerator a double. The same expression appears in the second calculation routine, so both copies change, and the comment describing the truncation needs updating. One thing changes along with this: if i could ever reach 100, the integer form would throw, while the double form gives infinity. I need to check the loop bounds on i. The 29999–30000 TDS band where neither minimum applies stays as it is.

The acid handling is the subtler problem. Before the acid block, `dt` is taken from `ionComposition`. Inside the `do` loop, the ion-20 and carbonate shifts are applied to `dt` again on every iteration without a reset, so repeated passes stack the dose. Inside the loop, `ionComposition` is replaced by `dt`, so the next recovery starts from an already dosed analysis. I capture an undosed `feedComposition` once, after the alkalinity setup and before the recovery loop. Then I reset `dt` from it at the top of each `do` iteration, so every shift is one application against the feed. I still assign `ionComposition = dt.Copy()` for the downstream code in the current pass, which expects the shifted analysis. Only the starting point changes. Both routines have this structure, so both get the snapshot and the reset.

I considered restoring `ionComposition` at the end of each pass instead. A separate snapshot is clearer, though, and it also fixes the stacking inside the `do` loop, which a per-pass restore would miss. The comments that describe later recoveries starting from the dosed analysis now contradict the behaviour, so they need rewording.

Tests should cover several cases. With bypass on and streamID 0, the dose should follow feed minus stream 1, while streams 3 and 5 stay unchanged. Kg/day should be identical in both unit branches for the same converted flow. At i = 70, the WL and WH floors should give about 3.33 times the limit. For the acid case, the composition at each recovery should equal a single shift from the feed, with the same result no matter how many iterations the brine control loop runs or how many recoveries came before.